The settings form no longer matches the shared settings class. The Home, Save, Wdel and Rbar option flags are being renamed there to carry the Welderix name, in line with the Welderix naming of the stored settings. The form still uses the old Mdo-based names, so it will not build. It needs to load and save these four checkboxes through the renamed flags, so the options keep working as before and the project compiles.

Today ftDisplayVar ticks MdoHomeChk, MdoSaveChk, MdoWdelChk and MdoRbarChk when the matching Sts.GiSetMdo* value equals 1. ftMoveSetVar writes them back as 1 or 0 before it calls ftSetMainDB and ftSetPosDB and reads the POS number. The flags are being renamed in Sts to GiSetWelderixHome, GiSetWelderixSave, GiSetWelderixWdel and GiSetWelderixRbar, so these eight references have to follow. The logic stays exactly the same: a value of 1 still means checked, and any other value still shows unchecked.

I am only renaming the Sts members. I am not renaming the checkbox controls to match. Control names like MdoHomeChk belong to the designer file, and the new tests reach into SetupFrm by field and method name through reflection, for example MainMyMsOpt and MdoMainBtn_Click. Renaming controls would widen the change for no gain. Any other code that still reads the old GiSetMdo* names needs a look, probably the registry read/write in Sts and whatever screens act on these options, or the build breaks there too. A test should pin down that ticking each checkbox and running ftMoveSetVar sets the renamed flag to 1, and that clearing it sets 0. ftDisplayVar should reflect those values again, and settings saved to the registry should read back unchanged through gtReadRegSet.